Two integration endpoints have no end-to-end test coverage. The first takes student enquiries from the website through the saveStudentIntera call and forwards them to the LMS. The second is PushDataErpSf, which relays ERP records to the CRM. Nothing currently checks that an enquiry reaches the LMS with the right mobile number, that each student gets a distinct numeric id, or that malformed or conflicting enquiries are refused. Nothing checks that CRM creates and updates actually land, or that callers without proper credentials are turned away. Tests should cover these behaviours so that regressions in either partner integration show up.

The test class already has helpers for driving the hosted service and inspecting partner traffic: Hosts.Get and Hosts.Post, Received("lms") for requests captured by the fake LMS, Hosts.Rows for database queries, and the Partners base plus a shared http client. I plan to build both tests on these helpers and not stand up anything new. The enquiry endpoint returns a JSON string whose ResponseMessage carries the LMS student id on success or an error message otherwise. I parse it twice to get at that text.

For the enquiry test I need mobile numbers that will not collide with earlier runs. I derive an eight-digit number from a Guid hash, prefix a 9 and end with 0 or 1, which gives two distinct ten-digit numbers. Before saving I record how many LMS requests have already been captured, so I only examine the ones this test causes. Each id should be purely numeric, and the two ids should differ. If a different first name reuses an existing mobile, the reply should mention "different student". A two-digit mobile should produce a message starting "Invalid data". The second request forwarded to the LMS should carry the second mobile number in a Mobile element. That assumes forwarding happens in call order and that rejected calls are not forwarded before it. This is probably true but I should confirm it.

For the CRM push I send two creates through a JSON envelope made of methodType, url and a stringified payload, authenticated with the MitevikHeader. Both creates use the same school name, to show that a duplicate name still yields two separate accounts. I then patch the phone on the second account and expect "NoContent". Patching an unknown id should surface "NOT_FOUND". Reading the service's responses alone is not enough. I also want to confirm that the fake CRM really stored the data, so I take the latest access token for dev-username from sf.tbl_authentication and fetch each account directly with a bearer header.

The final check posts an empty JSON object with a bogus AccessToken header and expects "401" in the reply. That pins down that the header is checked before the payload is looked at. Both tests read partner state back on their own instead of relying only on the service's echoed output.